When MQTT gateway settings are saved or cleared in the web UI, nothing changes until the service restarts: the broker connection stays on the old host and credentials, or stays up after MQTT is turned off. The MQTT broker page also cannot tell whether the broker is connected, or why the last connection failed. BLE labels need their security keys from the ESLKEYS table when they talk to gateways. Settings changes should apply right away, and the page should show the live connection state.

At present the broker is built once inside the startup method of the controller, after StartLocalEbs50. The same block enables auto-balancing and creates _watchTimer. It constructs G1MqttBroker only when MqttEnabled is set and MqttBrokerHost is not blank, then wires GatewayDiscovered and GatewayRemoved into EslNetworkController. Nothing can redo this later, so a settings save has no effect until restart. I'll move the broker setup into a private StartMqttBroker. It first disposes any existing _broker and nulls it, then rebuilds the broker from the current settings. When MQTT is off, _broker stays null. A public RestartMqttBroker calls it, plus a MqttBroker property so the controller can read Connected and LastConnectionError. RestartMqttBroker only runs when _watchTimer is non-null. That tells me startup has finished, so a settings save before Start (or without it) does not bring the broker up early. I'll leave the auto-balancing and timer setup in the start method, after the broker starts. Startup will also register BLE_Label's key resolver with EslKeysTableHelper.GetEslKey, so labels find their keys in ESLKEYS.

Edge cases: disposing the old broker has to remove its gateways, or else their removal needs another look. I should also check that Stop still disposes _broker and handles it being null. The web controller calls RestartMqttBroker after save and after clear. A test should pin down three things. A restart with MQTT off leaves MqttBroker null. A restart with a new host replaces the instance. Calling restart before Start creates no broker.